Plane.AngleTo returns a number that is not the angle between the two planes. It averages the angles between matching direction vectors, so XY against XZ comes out as 45 degrees instead of 90. The same plane built with its two directions swapped does not give 0. The result depends on how each plane's points happen to be ordered, not on the planes themselves. AngleTo should return the true angle between the planes: 0 for parallel or identical planes, 90 for perpendicular ones, and always between 0 and 90 degrees whichever way each plane faces.

Today AngleTo builds two direction vectors for each plane from Point1 to Point2 and from Point1 to Point3. It takes the angle between this plane's first direction and the other plane's first direction, does the same for the second directions, and averages the two angles in degrees. That measures how the point sets line up, not how the planes relate. For XY against XZ the first directions coincide and the second directions are perpendicular, so the result is 45. Swapping Point2 and Point3 of XY leaves the plane unchanged, yet the pairing then puts X against Y and gives a nonzero angle. The cause is comparing in-plane vectors at all.

The geometric definition is the angle between the normals. I get each normal as the cross product of that plane's two direction vectors, then take the dot product over the product of the magnitudes. I considered keeping the per-direction pairing and matching the vectors up more cleverly. That still cannot work, because a plane has infinitely many in-plane directions and no pairing is canonical. The normal is the one thing that pins the plane's orientation. It also collapses four magnitudes down to two.

A normal's sign depends on point order, and a swapped plane gets the flipped normal. Using the raw cosine would give 180 for the same plane with reversed orientation. I take the absolute value of the dot product so the result lies between 0 and 90 degrees. I also clamp the cosine with Math.Min at 1. Floating-point rounding on parallel normals can push the ratio just above 1, and Acos would then return NaN instead of 0. The tilted plane through (0,0,0), (1,1,0) and (0,1,1) compared with itself is a good case for this, since its normal is not axis-aligned. Collinear points still give a zero normal and a NaN result, as degenerate points already gave NaN before. I keep that behaviour and update the comment to say so.

The summary comment currently describes the pairing. It has to say instead that the result is the angle between the normals. The existing test is named after averaging both direction pairs and expects 45 for XY against XZ. That test has to be renamed and must expect 90. Callers that relied on the old averaged value probably need a look, though I expect most wanted the true angle.

Tests should pin down several cases. XY against itself is 0. XY against YZ and XY against XZ are both 90. XY against a plane built from zero, BasicY and BasicX is 0, which covers the swapped order and the flipped normal. The tilted plane against itself is 0, which covers the rounding clamp. All should be compared to nine decimal places.